When a player binds a control to the left or right parenthesis key, the controls screen doesn't show a clean "(" or ")". It most likely shows a raw internal key name instead. Parenthesis bindings should appear as their symbols, like other keys that already get friendly labels.

CustomInput.ToString runs a switch that gives some keys readable names, such as Return becoming "Enter". Any key not in the switch falls back to the KeyCode's own name, with special handling only for the "Alpha" digit keys. LeftParen and RightParen have no case, so they probably come out as "LeftParen" and "RightParen". LocalizedText.TranslateKeyName then has nothing sensible to map to a symbol. I'll add cases that return "Left Parenthesis" and "Right Parenthesis". That keeps ToString producing spaced descriptive names, in the same style as its other special cases, and leaves turning names into display symbols to the label.

I could return "(" directly from ToString. But that string is the name that TranslateKeyName works from, so I'd rather not put symbols there. I still need to check that TranslateKeyName, or whatever localization data it reads, turns these two names into "(" and ")". If it doesn't, an entry has to be added there too.

The test binds Attack to LeftParen and Jump to RightParen for player 0. It then creates a LocalizedText on a new GameObject and checks that translating each binding's string gives exactly "(" and ")". That covers the whole path from binding to displayed label.